The On.Unity.Burst.Intrinsics hook code routes its Neon method lookups through a private helper, while the other hook files look up their targets directly in each accessor. The Neon file should follow that same direct style, so every hook file reads and maintains the same way.

Right now NeonMethod wraps typeof(Neon).GetMethod with NeonBindingFlags, a null binder and a parameter array. It does no caching and returns null when nothing matches. It is a second place the lookup lives, which departs from the other hook files, where each add and remove accessor writes out typeof(...).GetMethod itself. Those files are also dropping the generic type argument from Modify and Unmodify. I am removing the helper rather than spreading it to the other files, because the direct form is already the common pattern.

Every event accessor in this file that calls NeonMethod now needs the full GetMethod call inline. NeonBindingFlags and shared arrays such as NeonV64x2 stay in use. Add and remove must still pass the same name and parameter array, so both resolve the same overload. A test should check that an add followed by a remove for an overloaded Neon routine leaves no hook attached.